Three problems in the shop's ads and parental gate need fixing. If the parental gate is closed while the "wrong answer" label is fading, the next time it opens it still shows the half-faded labels. When an ad can't be shown because another window is open, nothing reports the failure, so ad rotation stalls. And after a Chartboost cache request fails to load, the ad never tries to prefetch again.

In ParentalControl2, CloseWithResult stops all coroutines and starts the close routine. If the user gives a wrong answer, the fade between LabelWrong and LabelQuestion is mid-flight. Closing at that moment leaves both alphas wherever the coroutine stopped, so a later ShowControl shows a wrong-looking gate. I'll reset LabelWrong.alpha to 0 and LabelQuestion.alpha to 1 inside CloseWithResult, next to StopAllCoroutines. I'm doing it there rather than in ShowControl because that is the point where the fade gets cut off. To test it, I'll click a wrong answer (the correct one plus one, mod 10), run briefly, close during the fade, reopen, and check the alphas are 1 and 0.

In ChartBoostAd, the branch that skips showing because another window is visible only logs that showing is "delayed". It never calls AdvertisementFailed, so the rotation state probably never advances. The test will check that LastAdType becomes 3 while the other-games panel is open, though that value depends on how the rotation maps ad types and may need a look. Separately, HandleFailToLoad never clears m_awaitForCache. Once one cache request fails, Prefetch likely thinks a request is still pending and does nothing. I'll clear the flag on failure. The test will force the flag to true, simulate a load failure, call Prefetch, and assert that an interstitial is cached.